The shop code refers to goods types in inconsistent ways: some places use MONTHLY/GENERAL/DISCOUNT constants nested in GoodsInfo, others a MonthCard-style name. Month-card, common and discount goods should be recognised through one shared set of type names, so every shop screen agrees.

ShopManager checks the raw integer "type" from each goods JSON entry against GoodsInfo.GoodsType.MONTHLY before Init, so month cards get their remaining days. HadBuy compares stored goods against GoodsInfo.GoodsType.DISCOUNT. Other classes spell the same idea differently: ShopItemController uses MONTHLY, GENERAL and DISCOUNT, while GoodsInfo's CompareTo and NewShopItemController use GoodsType.MonthCard. With two naming schemes for one concept, it is easy for them to drift or fail to resolve. I will use a single top-level enum, ShopGoodsType, with MonthCard, Common and Discount, and point every caller at it rather than keeping a nested enum.

The main risk is the integer values. These comparisons cast the enum to int against server data, so MonthCard and Discount must keep the numbers the old constants had. I still need to check that. ShopItemController, GoodsInfo and NewShopItemController need the same switch, and any leftover references to the nested enum have to go. A test should pin two things: a month-card entry gets its remaining days set before Init, and HadBuy still spots a bought discount item.